Command and state code is cluttered with casts that no longer do anything: `(int)` on `Define` values that are already plain integers, and typed nulls like `(UIArgument)null` or `(string)null` passed to `ResponseModel`. The noise hides intent and suggests overload problems that may not exist. These call sites should read plainly while building and behaving exactly as before.

In this command the gallery choice builds a `ResponseModel` with `Define.UI.TypeEnum.GalleryList`, a null argument written as `(UIArgument)null`, and a text string. The comment above it says the cast is there to pick the `UIArgument` overload. With a `TypeEnum` first argument, probably only one three-argument constructor fits, and a bare null should bind to it the same way. The other form, used by the closing entry, takes a string first and a player id second. I still need to check every `ResponseModel` constructor to confirm that nothing else takes a `TypeEnum`, a reference type and a string, because that would make the bare null ambiguous or resolve it differently. After the cast goes, the comment no longer matches the code, so it needs a look too.

The same cleanup runs through the other callers: the `(string)null` in the spare pocket command and the `(int)` casts on `Define.Time`, `Define.Input.Button`, `Define.Snowman` and `Define.Work.CookingShop` values. Those casts are probably redundant because the constants are ints. This is a behaviour-neutral edit, so the main check is that the project compiles without ambiguity errors. A test should confirm that the picture book command still returns a GalleryList response with a null argument and its expected text.